The command host that drives the game from stdin cannot do several things a scripted check needs. There is no command to pause or unpause the game. A "call" to a method that returns something prints nothing. A bad argument to "call", one that cannot be converted to the parameter type, throws out of the host instead of being reported. "show" says nothing about which animations are playing on an object or where its rigidbody's center of mass is. I want scripts to be able to pause and resume, read return values, survive bad arguments, and see animation and center-of-mass state.

Driver dispatches each line by command name. For "call" it finds a public method on the target's components with the right name and arity. It converts the one argument with Convert.ChangeType, or resolves it with Engine.Find for GameObject parameters. It then invokes the method inside a try that only catches TargetInvocationException. The conversion happens before that try, so a FormatException or InvalidCastException from a bad argument goes uncaught. I'll move the conversion into the try and add a general catch that logs "call <method>: <message>" through Debug.LogError. This keeps it on the same log path as exceptions thrown inside the method. When ReturnType is not void, I'll print "method: value", with "null" for null and the object's name for a UnityEngine.Object rather than its ToString.

For pausing, the new "pause" command takes one argument. "1" means pause and anything else means resume. It calls Engine.Pause and then Engine.Step so the change takes effect on a frame before the next command, matching how the other commands run on the engine's frames. I still need to confirm that Engine.Pause exists with a bool parameter, and that stepping while paused advances nothing that a script would not expect. A missing argument would throw on args[0]. Whether that is caught depends on the surrounding dispatch and still needs a look.

"show" already lists the sprite. I'll append "playing=<name>" for each enabled AnimationState, so an object can list several, and "centerOfMass=" from the Rigidbody. This relies on the engine's Animation being enumerable over AnimationState, which I need to check. Tests should pin down four things: a non-void call prints its value, a Unity object prints its name, a bad argument logs an error rather than crashing, and pause 1 followed by pause 0 round-trips the pause state.